The drop table and the entity data sheet pool each carry their own hand-written weighted-roll loop. The two copies can drift apart, and any fix has to be made twice. Both should draw through one shared weighted pick, and their outcomes for the same random sequence should stay unchanged.

Right now the drop table's roll method sums the weights of non-null candidates with positive iWeight. For each of m_iRolls it draws _random.Next(iWeightSum) and walks the list, subtracting weights until the value falls inside an entry, then adds that entry's strItemName. SelectFromWeightedPool in the entity pool repeats the same algorithm and returns null when the sum is zero. I'll pull the algorithm into one internal static generic Pick that takes the list, a weight selector and the System.Random, and returns null when nothing is picked.

The drop loop then guards on liCandidates.Count > 0 instead of iWeightSum > 0. The candidates are already filtered to iWeight > 0, so the two guards are equivalent, apart from a possible int overflow in the sum that neither version handles. Pick can still return null in theory. The drop loop dereferences strItemName directly, which is fine only because the filter guarantees a positive sum. The entity pool uses ?. to keep its null return. A test should pin the item sequence for a seeded Random so it matches the old loop, and it should check that a table with no positive-weight entries yields an empty list.